Refreshing the Connections or Open Ports list builds every row on the UI thread, including the name and owner lookups, so a big table can stall the window. The busy state also clears before the list is really shown. The list should fill without freezing, and the busy indicator should stay up until it is done.

Today RefreshPorts and RefreshConns read the connection table on a worker thread. The BeginInvoke callback then runs PortItems or ConnItems on the UI thread. These build the full _connRows list, with the loopback and untracked filters, the DnsCache.Host and Whois.Owner calls and the state colours. The callback then sets _connSig to "x" to force a refill, calls FillConns, and clears Busy and _connBusy at once. I am moving the row building into fill objects, PortsFill and ConnsFill. Each holds the raw list, and its Apply is stored as _connFill next to _connRowsView. The fill then owns the scroll position, the counts and the end of the query.

Because the fill decides when the query ends, the callbacks must stop clearing _connBusy and Busy. They must also stop touching _connSig, which goes away. A test should pin down that a second refresh during a running fill is ignored. It should also check that Busy ends only once the rows are in place and that the scroll position survives. The filters probably now apply at fill time, and that is worth checking too.